The revive terminal code is hard to read. Its reflection helpers and its input handling use one- and two-letter local names whose meaning you have to work out from context. One cached field's name suggests it belongs to the totem when it actually describes the player's grabber. The team check compares against bare 0 and 1 instead of the team identities the mod already uses. I'd like this tidied so the next person debugging grab detection or revive gating can follow it quickly. The terminal's behaviour, its log output and its sounds must stay exactly as they are.

Today the terminal does several related jobs through reflection. It borrows the success and cancel sounds from an ExtractionPoint. It logs grab state when hold, grab state or ownership changes. It checks whether the local player's grabber holds our StaticGrabObject handle. It rejects the aimed-grab fallback when the grabber already holds a physical object. Each of these builds the same binding-flags value into a local named `f`. The surrounding locals are just as terse: `ep`, `st` with its pattern variable `sIdx`, `gn`, `hs`, `vid`, and in the update path `e` for the interact press. None of this is wrong, but the debug logging block especially is dense enough that it takes effort to see which value feeds which placeholder.

The static cache `totemPhysField` stands out. It is looked up on `grabber.GetType()` for "grabbedPhysGrabObject", so it describes the player's grabber, not the totem. Its neighbours are `avatarGrabberField`, `grabberStaticField`, `grabStateField` and the `static*` fields. The name `grabberPhysField` fits that scheme and pairs naturally with `grabberStaticField`. The team gate `team != 0 && team != 1` also relies on the reader knowing the numbering. TeamState probably already exposes `Red` and `Blue`. Since only this file changes, I need to confirm those constants exist and equal 0 and 1, so the comment "Only teams 0 and 1 can revive" stays accurate and the gate is unchanged.

I'm going with plain renames rather than something structural. Extracting a shared flags constant or a helper that resolves the grabber would be tempting, because the flags and the `physGrabber` lookup repeat in three methods. But that changes how the lazy caches get populated and widens the review. Renaming keeps every reflection lookup string, every null-propagation path and every cache check identical. A reviewer can then confirm there is no behaviour change just by reading. The rename of `totemPhysField` is a static field, so I should search the project for other references. It's private to this class, so probably only `AimedGrabFallback` uses it.

I have a few details to watch. The pattern variable in `is int stateValue ? stateValue : -99` must still fall back to -99 when the field is missing or the value is not an int, because the log comment names -99 as the unreadable marker. The format string for the "totem grab" log keeps its placeholder order: held, ours, grabbed type name, state, handle state. Renaming the arguments must not reorder them. `handleState` still defaults to "no-handle" when `grabHandle` is null. The `pressed` flag has to replace `e` in all four places: the verbose log, the no-dead-teammate buzz, the not-held buzz, and the early return that limits the request to the key-down frame. Missing one would change when the error buzz plays or allow a request on every held frame. The continuation lines of the multi-line initialisers need re-indenting for the longer names.

Nothing else should need to change, apart from checking that `TeamState.Red` and `TeamState.Blue` resolve as expected. Sound lookups still read "soundSuccess" and "soundCancel". The Plugin log messages keep their text.

There is little new logic for a test to pin down, so what matters is equivalence. A local team of Red or Blue with a downed teammate and the handle held should still send exactly one RequestRevive on the interact-down frame. A team outside those two should do nothing. Pressing interact while aimed with no downed teammate should buzz. The grab debug line should still print -99 when grab state is unreadable, and its fields should appear in the same order as before.